If the server settings dialog is closed while its connection test is still running, the test thread's final update can fail or touch a window that no longer exists. Closing the dialog early should be harmless, with the result quietly dropped.

Right now the background thread in the connection test builds its report, disposes the connection and then calls the dialog's own BeginInvoke to reset the wait cursor, re-enable bTest, call LoadSel and show the log through Dialogs.ShowText. If the user has already closed the dialog, its handle is gone. BeginInvoke on the form then probably throws on a background thread, or the callback runs against disposed controls. I'll post the callback through Tasks.Ui instead. Judging from the other windows getting the same treatment, it is meant to keep working after a form closes. Inside the callback I return early when IsDisposed is true, so nothing touches the controls or opens a text box owned by a dead form.

The report is still assembled and the connection still disposed on the worker thread whichever way it goes. Only the UI part is skipped. A test should start a connection test, close the dialog before it finishes, and check that no exception surfaces and no result window appears.